When results are built up from several segments and the first segment returns no results, its Error and Success values are thrown away and the next segment's values are taken instead. Also, a later failing segment sets the error code but can still leave the combined result reporting success. The combined result should reflect every segment's outcome.

AppendSegmentResult decides whether a segment is the first one by checking whether SegmentableReadResults.Count is zero. A first segment that returns no results leaves the count at zero, so the following segment also counts as first and overwrites Error and Success. If that empty first segment had failed, the failure disappears. For segments after the first, a failure sets ErrorCode and ErrorClass on this.Error, but this.Success keeps whatever the first segment supplied. The result can therefore carry an error code while still claiming Success is true.

I'll track first-time assignment with a separate boolean field, set inside the first branch, instead of relying on the list count. That makes "first" mean the first call, not the first non-empty one. In the failure branch I'll also set Success to false. I assume this.Error is non-null after the first assignment, which the existing code already relied on.

Tests should cover three cases. An empty failing first segment followed by a successful one must stay failed. A successful first segment followed by a failing one must end with Success false and the set error code. Two successful segments must stay successful.